The sequence helper in Belribex.WebTools.Classes wraps the result of SQL.ExecuteScalar in Convert.ToString. ExecuteScalar already returns a string, so the call is redundant noise. This is part of a broader cleanup of needless conversions, dead locals and naming slips across the classes. The cleanup should make the code easier to read without changing behaviour.

Right now the method takes the next value for the named sequence by calling SQL.ExecuteScalar. It does this once up front and once more after dbStaticUtils.CreateSequence has created a missing sequence. Both times the result goes through Convert.ToString. SQL.ExecuteScalar is declared to return string, so the conversion adds nothing. I assign the string directly in both places. The one behavioural point is null. Convert.ToString on a null string returns null, so removing it keeps the value exactly as before. The check for vSeqValue == "" that triggers sequence creation therefore sees the same value as today. Whether ExecuteScalar gives back null or "" when the sequence is missing needs a look in the SQL class, but that question exists today too.

I am doing the same kind of tidy-up in the neighbouring classes. That means dropping a redundant Convert.ToString around string.Format, using the loop's prop directly instead of looking it up again through reflection, removing unused locals, and renaming DataSourcedefault to DataSourceDefault. These edits are mechanical. A test should confirm that the method still returns the sequence value. It should also confirm that it still creates the sequence when none exists.